The look properties of our edit controls (background, text and border colour) do their work inside their setters: each assignment immediately restyles the inner edit or repaints. This makes the result depend on the order in which the form designer or calling code sets properties, and it does work before the control even exists. I want these to be plain values that are applied together when the control is created and at the existing refresh points (field formatting, read-only changes). An empty watermark text should also not leave an empty label in every box.

Today mxEditBase keeps the colours in private fields _back, _fore and _borda behind full properties. Setting mxBackColor or mxForeColor calls Aplica straight away, and setting mxBorderColor calls Invalidate. Aplica sets the inner Edit's ReadOnly or Enabled flag from _ro, picks SystemColors.Control when read-only and otherwise the opaque form of _back, and sets the foreground from _fore. OnPaint draws the border in red for an error, orange for mandatory, and otherwise in _borda. The result is that every designer assignment restyles a control that may not have a handle yet, and the order of assignments matters. The sibling controls have the same issue: the combo's setters write straight into cb, and mxSorted is ignored once a DataSource exists.

My plan is to turn the three colours into auto-properties with the same defaults, SystemColors.Window, SystemColors.WindowText and Color.Empty, and have Aplica and OnPaint read the properties directly. To make sure the values still take effect, I override OnCreateControl to call MyBase and then Aplica. A subclass override of Aplica, such as the combo's, then applies its own stored settings at the same moment. This keeps one place that turns stored settings into the control's look. The other option the code suggests is to keep the setters and guard them on IsHandleCreated. That would keep the logic spread across many setters, and the grid, combo and checkbox are moving to the same plain-property pattern anyway.

The trade-off is that a colour changed after the control is created no longer shows up until the next Aplica. That happens on mxFormataCampo or when mxReadOnly changes, and I'll write that in a comment next to the properties. Any code that changes these colours at runtime and expects an instant repaint probably needs a look. Since OnPaint reads mxBorderColor on every paint, a border change only needs some later repaint to appear.

Because Aplica now runs for every control when it is created, I want the watermark path to stay cheap. Marca currently builds a Label whenever cTexto is not Nothing, even when it is "". So a caller passing an empty watermark would put an invisible label in every box. I'll change the condition so a label is only created for non-empty text. If a label already exists, "" still goes through, so clearing a watermark that was set before keeps working.

The edge cases I need to keep behaving the same: when Edit is Nothing or Edit is Me, Aplica only invalidates. Read-only still overrides mxBackColor with SystemColors.Control. Opaca still falls back to the system colours when the chosen colour is transparent. An empty or zero-alpha border colour still draws nothing. OnCreateControl runs once per handle lifetime, which is the right moment for this.

Tests should set mxBackColor and mxForeColor before the control is shown, then check that the inner edit's colours match once it is created, and that the read-only state still wins for the background. They should check that a non-empty mxBorderColor is painted only when there is no error and the field is not mandatory. For Marca, Marca("") on a fresh control should create no label, while Marca("x") followed by Marca("") should update the existing label.